The shared enums for logging levels, Office component types and recent-object types use inconsistent member names, and code disagrees on which member means "no filter". Recents filtering and the converter's warning logging should use one consistent, clearly named set of members across all add-ins.

Right now the storage service logs converter warnings at LoggingLevel.WARNING, which stands out against the mixed-case members elsewhere. The recents query treats OneClientComponentType.Unset and RecentObjectType.Unset as wildcards and skips null entries. Other code uses different wildcard names for the same idea: RecentObjectType.All in AddRecent, None in another recents filter, and NONE in the Excel add-in. That mix makes it easy to pass a value that filters when the caller meant "match everything". I am settling on one wildcard, Any, for both enums and Warning for the log level. I am renaming in place instead of adding aliases, because aliases would keep the confusion going.

This has to land together with the enum definitions and every caller, including the Word, Excel, PowerPoint and Outlook add-ins and the proxy, download-location and logging defaults. Settings are stored through XElementConverter, so persisted values written under the old member names probably need a look. A test should confirm that (Any, Any) returns every non-null recent and that a specific add-in or type still narrows the results.